When the game is paused (time scale zero), or on any frame where Time.deltaTime is zero, the motion blur effect divides by zero. The blur amount becomes invalid and the image breaks. Pausing should leave the blur steady at its last value and not produce garbage.

Right now m_blurAmount is computed as a Lerp from zero to m_blurTarget. The interpolation factor is the distance moved since previousPosition, divided by maxBlurSpeed, then divided by Time.deltaTime. When deltaTime is zero, as during a pause, that division gives infinity, or NaN if the object also hasn't moved (0/0). Mathf.Lerp clamps its factor, so infinity probably just saturates to the target. But a NaN factor probably propagates into m_blurAmount and then into the material, and since the comment says this value persists across pass-through frames, the bad value would stick around.

I'll only compute the new amount when deltaTime is greater than zero, and otherwise keep the current m_blurAmount. That freezes the blur as it was, which fits a paused frame better than zeroing it, because zeroing would make the blur pop off and back on. previousPosition still updates either way. A test should step a frame with time scale zero and check that m_blurAmount is finite and unchanged.